Several controllers declare a local variable on one line and assign it on the next. Sometimes the declaration also does a throwaway initialization first. This adds noise, makes the code harder to read, and triggers analyzer suggestions. The declaration and the first real assignment should be merged without changing behavior.

In this controller, `HttpResponseMessage Res` is declared on its own and then assigned a few lines later from the awaited `client.PostAsync` call to "api/Account/ValidLogin". Nothing reads `Res` in between, so the separate declaration does no work. I'll declare it inline at the await and keep its type explicit rather than use `var`, which matches the style around it. The comments about token generation stay where they are. The same pattern shows up elsewhere: `myrta`, `tabla`, `url`, and `CUITsDespachantes`. Two of those are `CUITsDespachantes` and `url`, whose initial `new List<string>()` or `""` is thrown away right after. Those get the same treatment.

This is purely structural. Scope and type don't change, and neither does the order of evaluation, since nothing reads the variable before its first assignment. No test needs to change. I only need to confirm the build is clean and the existing login-token calls behave as before.